The test helper that answers UI dialogs only handles the first dialog that opens and then stops listening. Tests whose code under test may show more than one dialog, or none, need a handler that stays active for a defined scope and is reliably detached afterwards.

Right now OnDialog hooks Application.Idle, takes the last visible open form, unsubscribes itself and then calls act on that form. It is strictly one-shot. If the code under test opens a second dialog, nothing answers it. If no dialog opens at all, the handler stays attached and can fire in a later test. To fix both, I want it to keep acting on every dialog until the caller disposes a returned IDisposable. A small Subscription class that wraps the unsubscribe delegate is enough for that.

Because Idle fires repeatedly while the same form is still visible, I need to remember the last form I acted on and skip it. Otherwise act would run again and again on one dialog. Every caller now has to wrap its act-and-assert in a using block, which also means hoisting out variables such as first, second and path. A credentials test should pin down that the prompt runs exactly once across two client creations.